The V10Preview2 API gives plugins no way to run a continuous operation as V10 does, one in which the object locks last across several calls instead of being released after each call. Plugins that need one consistent locked state over a sequence of edits cannot get it. The wanted behaviour should match V10's, including a clear error when continuous operations are nested.

V10Preview2 probably wraps each operation in its own single-call service, so any locks it takes end when that call ends. What I need is a continuous service built on an OperationServiceInternal for this plugin, extension point and lockedObjectsToken, with its continuous flag set. Its locks stay held until the service is disposed. I wrap it in a using block so disposal releases the locks even when the plugin callback throws. I log the begin and end of the callback, and on failure I log the error with the plugin name and rethrow, so the caller still sees the original exception.

Nesting needs a guard. If continuousLocks is already set, this service is itself continuous, and I throw InvalidOperationException with a message that points to PluginContext.Operations for unrelated work. The public members that expose this still need to be wired to the new helper. Tests should check three things: a nested call throws, locks are held across calls inside the callback, and locks are released after the callback returns or throws.